The script-facing text box wrapper is hard to read because every call that marshals work onto the UI thread wraps the graphics object's component in an extra cast to DispatcherObject. The font colour getter also stacks needless casts onto the BrushConverter and onto the TextBox or PasswordBox before reading Foreground. This clutter hides what each accessor actually does and makes edits error-prone. The script-visible behaviour should be unchanged: text, font colour, password reset, focus and select-all. The code should state only the casts it needs, matching the cleanup of the sibling check box, list box and canvas wrappers.

Right now each member of TextBoxScript gets at the UI thread the same way. It casts gObject to AbstractGObject, takes its Component, casts that to DispatcherObject, and calls Dispatcher.Invoke. This covers the Text getter and setter, ResetPasswordBox, both halves of FontColor, GetFocus and SelectAll. Component's declared type probably already exposes Dispatcher, so the DispatcherObject cast adds nothing. Inside the FontColor getter the same pattern repeats. The code casts a freshly constructed BrushConverter to BrushConverter, and it casts the control to PasswordBox or TextBox and then to Control just to reach Foreground. Both TextBox and PasswordBox inherit Foreground, so the Control step is redundant too.

I want each line to read as what it does: get the component, invoke on its dispatcher. So I'll call Dispatcher directly on ((AbstractGObject)gObject).Component and drop the inner casts in FontColor. I'm keeping the cast to AbstractGObject and the casts to GTextBox, because gObject itself still needs them to reach Component and Format.Control. I'm also leaving the existing control flow alone: the is-TextBox check, the try/catch blocks and the trimming of the alpha digits. A tidier alternative would be a small helper that returns the dispatcher. But the check box, list box and canvas wrappers are getting the same inline simplification, and I'd rather keep the wrappers consistent than add a new indirection in just one of them.

The risky part is overload resolution on Dispatcher.Invoke. The FontColor getter passes a lambda that returns a string, so it must still bind to the generic Func<TResult> overload and return the text. The FontColor setter passes a parameterless anonymous method, and ResetPasswordBox, GetFocus and SelectAll pass method groups. All of these need to keep binding to the Action overload. Since the receiver's static type is the only thing changing, I expect the same binding, but the build will confirm it. Any other file that still casts Component to DispatcherObject probably deserves the same pass.

A test should pin down that nothing visible changes. FontColor should still return a six-digit "#RRGGBB" string for both a TextBox-backed and a PasswordBox-backed object, with the alpha removed. Setting and reading Text should round-trip. ResetPasswordBox, GetFocus and SelectAll should still run on the component's dispatcher when called from a non-UI script thread, without a cross-thread exception.